Reporting a player from the castle has no end-to-end test. We want one that opens the report window for a player, checks that it shows how many reports are left, and sends a complaint with typed text. That way a regression in this flow gets caught before users meet it.

In the game, the report window opens from the report entry of a chat line's menu or a party portrait's menu. Driving either of those menus in a test needs a chat message or a party member first. So I call ShowReport on the GameScreen directly, passing a player id and a name. That checks the window and the request it sends without depending on either menu. The same test file already has the tools I need: StartOnline, Frames, Text, TypeInto, ClickControl, WaitFor and Requested. That is enough to go from opening the window to seeing the server request in the log.

The test should check that the count field reads "5/5" once the window opens. It should then type a reason and press report_btn. Finally it should check that CreateComplaint goes out with the right toauid, category 0 and the typed text. I wait two frames after ShowReport so the window has time to lay out. The category 0 I expect comes from the default first reason, which I never change.